The device tests only check that the app opens on the login page and that sign-in reaches the dashboard. The site screens have no coverage: status counts opening a site list, a site's entries and assets, the sensors page, and acknowledging events. I want device tests for these. They should share one setup and one sign-in routine rather than copying them, and each test must start from the login page even when an earlier test in the run signed in. Any app fault these tests uncover should be fixed.

Today DeviceTests does all the setup in its constructor. It starts a CloudServer, points HttpClient.DefaultProxy at it so the app's Local root reaches that cloud, calls Program.Start and dismisses "Dont Show Again". Dispose restores the proxy. The sign-in steps are written inline in one test: tap SignIn, type the email, tap Sign in, wait for "Updated at", then tap OK if the language prompt appears. A second test class for the site screens needs exactly this. Copying it would make two copies that drift apart, so I'll move the setup into an abstract base class that both classes derive from. It will also hold a static SignIn(email) that returns the dashboard screen, after tapping OK when the prompt appears. The cloud field becomes protected so a test can check server state, for example that event e-1005 is marked Acknowledged.

With several tests per run, the app's statics persist between them, and the signed-in user carries into the next test. The base constructor will call App.ClearAuthClient after Program.Start, before the login page settles, so every test starts signed out.

The site tests will probably expose an ordering bug in the site view model's constructor. It starts LoadSiteData and only afterwards sets UpdateTime to the "LoadingData" text. Against an in-process cloud the load can finish before that assignment, so the "Updated at" value is replaced by the loading text. Setting UpdateTime before the load starts fixes this. The tests should pin down several things: a Faults count lists only the faulted sites and opens that site's assets, an empty count stays on AssetStatus, the sensor values appear, and acknowledging an event updates both the New and Acknowledged counts.